The Portfolio menu's Add Strategy command is enabled while back-testing, but choosing it does nothing, so a portfolio cannot be built from the UI. The symbol grid's commands (copy, paste, select a strategy's symbols, go to a strategy's first or last row, and the copy/paste hotkeys) are also registered with empty actions. What I want: Add Strategy lets the user pick one of the strategies the engine offers and give it symbols. The new strategy is then added to the portfolio, and the workspace is marked as changed so it can be saved. The grid commands should actually work on the grid.

In the main controller's constructor, AddStrategy, BackTest and Optimize are registered with the backTesting predicate and the no-op action none. A loop does the same for the seven grid command IDs: CopyByHotkey, PasteByHotkey, CopyGridSymbolsToClipboard, PasteGridSymbolsFromClipboard, GridSelectAllStrategySymbols, GoToFirstStrategyRow and GoToEndStrategyRow. So those menu items enable correctly and then do nothing.

For Add Strategy I will give the controller a private method. It opens the add-strategy dialog modally over m_form. It returns early if the result is not OK or no strategy was picked. Otherwise it builds a PortfolioStrategy with that name, adds the dialog's symbols, and appends it to m_form.PortfolioManager.Strategies. The dlg.Strategy null check covers an OK press with nothing selected. m_form.WspChanged() should only run when something was added, which is why it follows the early return. The existing handler on WspChangedEvID already refreshes command states, so SavePortfolio should become enabled. The grid and tree probably redraw from that same event, but that needs checking. The dialog is disposed by its using block.

The grid commands depend on the grid's current row and selection, which the controller has no business knowing about. So I will drop the loop and have the grid view register those IDs on form.MainController.Commands itself, and leave a comment saying where they now live. That means the view has to be built after the controller has registered its own commands. I need to check that Commands.Add accepts IDs that are not yet registered and that the construction order allows this. BackTest and Optimize stay as no-ops for now.

Tests should cover these cases:
- Added strategies appear in the tree and the grid, one grid row per symbol, and SavePortfolio becomes enabled.
- Cancelling the dialog changes nothing.
- The grid's select, copy, paste and first/last-row commands behave within a single strategy.